The level-data code in DataManager hard-codes the level count as 100 in three places: the load loop, GetLevel, and UnlockLevel. If the level count ever changes, these must be found and edited by hand, and missing one makes loading and unlocking disagree. The same file also uses one-letter names like l and p and keeps temporaries that are read only once. This is a readability cleanup with no change in behaviour. The level count should be defined once in the shared game configuration, and the names should say what they hold.

DataManager's loading coroutine loops i from 0 up to, but not including, 100. For each i it loads the text asset named EpisodeName plus the zero-padded level number. It parses the asset with a LevelParse into a LevelInfo, sets isUnlock and CurrentStars, and appends the result to leveldata. GetLevel returns leveldata[levelid - 1] when levelid <= 100. UnlockLevel writes the lock key and flips isUnlock when level <= 100. Those three 100s are one fact written three times. If they drift apart, GetLevel or UnlockLevel could index past the end of leveldata, or fail to touch levels that exist.

Other parts of the project are already moving literals into GameConfig: popup tween durations, the win-count PlayerPrefs key, and the target popup duration. So I'll add GameConfig.MAXLEVEL and use it in all three places, instead of a local constant in DataManager. I could derive the count from the number of loaded assets, but that changes behaviour: a missing asset would then shrink the level list silently, where today the cast and ToString on a null load fails loudly. I want a pure cleanup, so MAXLEVEL has to equal 100 exactly. The comparisons stay `< MAXLEVEL` in the loop and `<= MAXLEVEL` in GetLevel and UnlockLevel. That way, level numbers 1 through MAXLEVEL map to indices 0 through MAXLEVEL-1, as they do now.

While in the file, I'll rename l to levelInfo and p to parser in both the coroutine and GetLevelById. I'll also inline the single-use temporaries tempStar in SavePlayerStars and tempUnlock in isLevelUnlock. GetPlayerStars and PlayerPrefs.GetInt are each still called once, in the same order, so the behaviour is identical. The redundant `new LevelInfo()` before the loop can stay. Removing it is harmless, but it isn't the point here.

Anything else that assumes 100 levels still needs a check, for example level-select screens or anything that iterates leveldata. Those should probably read MAXLEVEL too. Tests should pin down four things. Loading produces exactly MAXLEVEL entries. GetLevel(MAXLEVEL) returns the last one. UnlockLevel(MAXLEVEL) sets the key and the flag, while UnlockLevel(MAXLEVEL + 1) does nothing. SavePlayerStars still only raises the stored star count, never lowers it.